The level script hardcodes the cell width of 32 units in several places: converting drag offsets into cells, positioning and sizing the column counters, and drawing the editor grid gizmos. The line view already defines how big a cell is, so these copies can silently drift apart if the cell size ever changes, breaking drag scrolling, counter placement and the gizmo grid. All cell-size arithmetic in the level should follow the line view's single definition, with identical behaviour at the current size.

Right now `Level` repeats the literal 32 wherever it converts between cells and level-local units. The drag handler divides the offset by 32 before adding it to `view.Offset`. Counter creation multiplies `(i + 0.5f, lineCount, 0)` by 32 for `localPosition` and uses `(lineCount + 1) * 32` for the RectTransform's vertical size. The gizmo drawing scales its row and column boxes, and the half-cell vertical shift, by 32. Each of these assumes the same cell width that `LineView` uses to lay out its cells. Nothing ties them together, so changing one leaves the others wrong.

The fix is to reference `LineView.CELL_SIZE` at every one of those sites. I'm pointing at the view's constant rather than adding a private constant on `Level`. The view is what actually renders cells, so it owns the size. A second constant here would just move the duplication. I still need to check that `LineView.CELL_SIZE` is accessible from `Level`, and that its type keeps the arithmetic as it is today. `offset / 32` is presumably a float-vector division, and a float or int constant both work there. The multiplications into `Vector3` behave the same either way.

The comments in the drag handler and counter setup still mention "32 units". They stay accurate at the current value but should probably be reworded later. A test would assign a known cell size and check three things. Dragging by one cell's width should shift `view.Offset` by exactly one. The counter in column i should land at x = (i + 0.5) × size and y = lineCount × size. Its height should be (lineCount + 1) × size. At the current size, every value should match what the hardcoded 32 gave before.